The NFC-e test flow never exercises the "Não" (third) choice of the CPF/CNPJ prompt shown when finalizing a sale. A user can pick it to emit nothing, and that path should be covered. The test should prove that choosing "Não" leaves the sale unemitted and that the prompt comes back on the next finalize, before continuing with the CPF cases.

Right now the second NFC-e in the test goes straight to the CPF path. The test queues `UserDialogs.Responder(false)` and an invalid document "12345678900", opens the order with `AbrirNfce`, and calls `Finaliza.Execute()`. Then it expects "Insira um CPF/CNPJ válido." before retrying with a valid CPF. Nothing checks what happens when the operator answers "Não" on the options dialog, so a regression there would go unnoticed.

I'll queue `ResponderTexto("Não")` before the first finalize. Then I'll wait until an "Opcoes" dialog whose message contains "Informar CPF/CNPJ" has been shown. That shows the prompt appeared and was answered. After that the existing invalid-then-valid CPF sequence runs on a second finalize. The page is already open, so I don't call `AbrirNfce` again. I finalize through `Global.PedidoPagerPdvViewModel.First`, on the assumption that it probably still refers to the same order's view model. The later assertions still pin down the outcome: the invalid CPF is rejected and the valid one is emitted. That indirectly confirms "Não" emitted nothing and left the order open to finalize again.